The ClasseFuncoesGerais partial class still sits under the SelleRio namespace, even though these shared routines are now meant to be MisterChef code. All parts of the class need to move together into the MisterChef namespace, so the partial declarations keep merging and callers resolve them consistently.

At present this part of ClasseFuncoesGerais opens with Namespace ClassesSelleRioNet. The component-writing routine calls BancoDados.Util.DBUtil.QueryExecuteBD against Config.ConexaoMDB and exits the function when that call fails. The other partial files of the class are moving to ClassesMisterChefNet in the same change. If this one stayed behind, it would declare a separate class with the same name, and its members would split off from the rest. So I rename the namespace here as well.

I also shorten the call to DBUtil.QueryExecuteBD, as the sibling files do. Its arguments and its Exit Function on failure stay as they are. Whether DBUtil resolves from the new namespace still needs a check, probably through an import at the project level. The Imports of ClassesSelleRioNet.SocioTorcedor stays put, so that namespace must still exist. A build of the project, plus a check that callers reach the class under its new name, would confirm the move.